When saving a package-merge order fails at the instruction step, the order header is deleted even when it was an existing, previously saved order, so the user loses the stored order. Only a header that was newly added in this save should be rolled back and the form reset; a stored order should survive a failed edit.

Today the save runs in steps: header, then SavePackagMergeInstruction, then the server procedure. When the instruction write fails, the else branch unconditionally calls btpm.Delete(cplDataID), replaces mtpm with a new PackagMerge, zeroes cplDataID and reloads. On an edit of an existing order, that deletes the stored order just because the instruction write failed. The refusal-by-procedure path is a separate branch, and I leave its delete alone.

I'll guard the rollback with mtpm.ID == 0, meaning the model was new when this save started, so only a header just added is deleted and the form reset. The "保存失败！" message still shows in both cases. The same guard probably belongs in the sibling forms' failure paths (SampleReturn, ChooseCleanReturn, OutStockStowage, GoodsInforMaintain, PackagSplit). I'll update the header comment to match. A test should check that a failed instruction write on an existing order leaves its header in place, while on a new order the header is removed.